The weather app has two crash paths. When the forecast download fails, the app shows an error message but then keeps trying to parse the missing result. On startup, if a place is saved under "Weather" but the user has never changed any setting, DataKey doesn't exist yet and reading it fails. In both cases the app should carry on without crashing.

In webclient2_DownloadStringCompleted, when e.Error is set the handler shows "error" and then falls through into the XML parsing of e.Result. On a failed download that access is meaningless and probably throws. The fix is to return right after the message box, so a failed download only shows the message. The method's summary comment says parsing still runs after an error, so it has to change to say only the message is shown. The lazy element lookups that throw on a malformed <weather> are a separate issue, and I'm leaving them as they are.

The startup block that checks for "Weather" reads ApplicationSettings["DataKey"] directly, on the assumption that DataKey always exists when "Weather" does. A fresh user who saved a place but never toggled a setting breaks that assumption, and the indexer throws. I'll check Contains("DataKey") first and fall back to an empty string, so mystring2.Contains("ts1ischecked") is simply false and nothing auto-loads. The comment above the block needs rewording to match. Tests should cover a failed download that never touches the parser, and startup with "Weather" set but no DataKey.